Log calls across the apps pass the log level as a bare number: 8 for critical errors, 1 for method traces, 2 for debug output. Readers can't tell what these levels mean, and the numbers are easy to mistype. Callers should name the level so its intent is obvious and consistent everywhere.

In the authentication service's catch block, the exception is logged through LogOutput.LogWriteAsync with a level of 8. The worker waits on that write, then returns null. Nothing at the call site says that 8 means critical. The same pattern of bare 1, 2 and 8 shows up in the WPF authentication service, the push-scan command parsing, the Mac PDF library and the device status provider. So this is a codebase-wide readability problem, not a bug in one place. I'm replacing the literal with a named member on LogOutput. Here that is TypeCritical, with TypeMethodTrace and TypeDebug for the other two values.

I'm not introducing a new enum or changing the parameter type. That would ripple through every LogWriteAsync and WriteAsync signature. The named member must keep the value 8, so the logged level is unchanged. The event, message, exception container, caller path and line arguments stay as they are. Whether the level is still recorded as 8 is probably best checked in an existing logging test rather than a new one.